The launcher and the installer each work out, separately, where the client jar lives, where the logging.client config is stored under assets/log_configs, and which native classifiers a library has for Windows. The launch code repeats these rules by hand and hard-codes the classifier names "natives-windows" and "natives-windows-64". If either side changes, launch can end up looking for files the installer never wrote. The launch step should find the client jar, logging config and native jars in exactly the places the installer puts them, using one shared set of rules.

Right now the launch code builds the client jar path itself as versionsRoot/name/name.jar, where name is Version.Jar or, when that is empty, Version.Id. It derives the logging config path from the file name in LoggingClient.File.Url. When it extracts natives, it skips any library whose Classifiers is null and then matches the two literal Windows keys. VanillaInstallPlanner and VanillaInstaller hold their own copies of the same logic. The planner's copy builds the classifier names from env.OsName and env.Arch, with "-32" for x86 and "-64" otherwise. So the two sides agree today only because of how the strings happen to be written.

My plan is to move each rule into VanillaInstallPlanner and have both the installer and the launch code call it: ClientJarPath, LoggingConfigPath (which returns null when the version has no logging URL) and NativeClassifiers(lib, env). ClientJar and LibraryFiles will reuse these too. I'm choosing shared helpers over copying the planner's string building into the launcher, because a copy could drift again. In the launch code, the null check on Classifiers can go away, since NativeClassifiers treats a missing dictionary as empty and already filters out entries with an empty Path. The rule check on lib.Rules stays where it is. VanillaInstaller only adds the logging download when LoggingConfigPath returns a path. That path can only be non-null when the logging file and its URL exist, so the null-forgiving access on logging stays safe.

Tests should check that ClientJarPath falls back to Id when Jar is empty and that LoggingConfigPath returns null without a URL. For WindowsX64, NativeClassifiers should return both natives-windows and natives-windows-64 and skip entries with an empty path. A library with a null Classifiers should produce no natives.